When a saved game loads with the roller-coaster ride already running, a rider saved in a cart's back seat is not seated again. The rider should come back parented to that seat and marked as attached. Otherwise riders go missing from a ride that resumes after a load.

A RailSlotDropDetector on a cart keeps a saved state whose "Attached" entry is the guid of the rider it holds. On load, the scene gets its saved state and then ManualStart. The roller-coaster test only drags a bear onto the front seat after Play, so restoring an occupied seat while the ride is already playing is never exercised. That is the path that probably fails. The restore may skip the attach because the ride is moving, or it may depend on the roller's state in some way that still needs a look in RailSlotDropDetector.

The test should be built the way a real load happens. I add a second seat named BackSeat to the cart and point its _roller at the running roller. I spawn a bear away from the cart and give the seat an ObjectState with "Attached" set to the bear's UniqueId.Guid. Then I call ManualStart. The test pins two things. The bear's parent must be the seat's transform, and IsAttached must be true. I place it before the existing drag so the later front-seat assertions still run after it.